PNG dimensions are checked two different ways in the tests. The photo tests keep their own private size reader, which never checks the PNG signature. The finder test compares raw header bytes inline. Both suites should read image size the same way, confirm the file really is a PNG, and give clearer assertions.

Today PhotoTests has a private static PngSize that reads the whole file and assembles width and height big-endian from bytes 16–19 and 20–23. It never checks that the file starts with the PNG signature, so a file that is not a PNG would still give two numbers. FinderGameTests does something else. It reads nail.png twice and compares a 12-byte array that joins the signature with the raw width and height bytes. A failure there is hard to read, and changing the expected size means re-encoding 60 and 90 by hand.

I'll move one PngSize onto the shared Play helper, since both suites already use Play. It will assert the first four bytes are 137, 80, 78, 71 before returning the width and height pair. This needs Xunit imported in the Play file. Then the PhotoTests helper goes away, its three call sites switch to Play.PngSize, and the finder assertion becomes a plain tuple compare against (60, 90). The tests should still pin the same sizes as today.